When two contacts are merged and the contact being absorbed has no phone number, the kept contact should still have its own phone number afterwards, and the absorbed contact should be gone. Nothing currently checks this, so a regression that clears the phone during a merge could go unnoticed and users would silently lose contact data. This case needs test coverage.

The users test class already exercises avatar lookups against real storage through Storage.Connections, but nothing covers contact merging. ContactRepository.Union takes the id of the contact to keep and the id of the contact to absorb. Because I am only adding a test, I can't be sure how Union combines fields. It could copy columns from the absorbed row over the kept one, or only fill gaps. If it copies blindly, a null PhoneNumber on the absorbed contact would erase a valid number. That is the case I want to pin down.

I'll save two contacts in one batch: one with FirstName and PhoneNumber, one with only FirstName. I read the stored phone back through Get instead of comparing to the literal, in case the repository normalizes the number on save. I also assert it isn't null so the check means something. After Union I assert the kept contact's phone is unchanged and that Get on the merged id returns null. The file needs usings for the Contacts repository namespace and the Contracts Entities namespace, where Contact probably lives.